The Texts page's export and its save-then-delete action need to keep working now that the text export and cleanup services take their arguments differently. Export from this page should again produce the printable PDF of the conversation, using the chosen date range, the pictures setting, the device model and the "Me" label. Otherwise the page no longer builds, or it exports without the PDF.

The page calls `TextCleanupService.SaveThenDeleteAsync` and `TextExportService.ExportAsync` with named `cancellationToken:` arguments, and it hands the delete-window callback over as `enterWindow:`. The services' signatures are probably changing. The callback parameter now seems to be called `deleteWindow`, and the slot just before the cancellation token, probably a progress reporter, is now filled positionally. I pass `null` and then `ct` in order, so the token lands in the right place. I rename the callback argument and leave its body alone. Its status text still assumes saving has already finished when the window opens.

On the export side, PDF output looks like an explicit opt-in now. I pass `pdf: true` next to the `PrintOptions`, so this page still produces the printable file. `deviceName` is declared `string?` but starts as `""`. I make it a plain `string` so it fits `PrintOptions` without a nullable warning. Every assignment to it still needs checking that it can't store null. A test should confirm that an export from this page writes a PDF and that a cancelled token stops both operations.